Business objects that are scoped per school, such as TransportFeeStructure, Competition, Hostel and ExamMaster, implement an interface named DrareLixDependent. That name is unclear and does not follow the I-prefix convention used by IAcademicYearDependent. They should implement a clearly named school-dependency interface so the code reads consistently and stays maintainable.

TransportFeeStructure, like many sibling classes, derives from BaseObject and implements DrareLixDependent alongside IAcademicYearDependent. It also enforces uniqueness on "AcademicYearId, SchoolId", so the first interface probably marks school scoping. Its name is opaque and breaks the usual interface prefix. The clean fix is to use a properly named ISchoolDependent across every implementing class. Keeping the old name and aliasing it would leave the confusion in place.

The rename has to be applied everywhere together. That covers TransportFeeStructure, Competition, TokenMaster, Hostel, ExamMaster, FeeArrearDetail, UserTracking, TimeTable, ProgressEntry, YearlySettings and others. I still need to check the interface declaration itself and any controllers or filters that cast to it or test for it by name. Anything that filters by school through that interface must keep working unchanged. A test should confirm that new TransportFeeStructure objects still receive their SchoolId and are still filtered by school, and that the AcademicYearId plus SchoolId uniqueness rule still fires.